The rewards-banner test does not reach the banner the way a user of the player does. It renames the rewards-mode feature cell to "RewardsBanner" and then taps it by that name. That changes the scene under test, and it skips the player's numbered list, where a label-less item like this one can only be tapped by its number. The test should find the banner by its look and tap it by its list number, exactly as a player user would.

Today the test picks the single FeaturesCell whose m_goDRAVAVANRewards child is active. It overwrites that cell's name with "RewardsBanner" so that Tap("RewardsBanner/m_btnCell") can resolve it. Renaming a live object is something no user can do, so the test no longer exercises the player's path. The banner has no label, and in the player the only way to hit it is to run "list" and then "tap N". I want the test to follow that path. I keep the same look-based lookup, but instead of renaming I take the cell's m_btnCell child GameObject directly. I settle the scene, issue "list", and tap the banner's index in Host.Clickables() plus one, since the list numbers from one.

That requires Clickables, which is currently private in the player host, to become public. Its screen-order result also has to match the numbering that "list" prints; its comment says so, but I should confirm that "tap" indexes the same sequence. Settle() comes before listing so the clickables are stable. If the banner is missing from Clickables, IndexOf gives -1 and the tap becomes "tap 0", which should fail visibly rather than hit something else. The rest of the test still has to pin down the same flow: CP_SHOULD_REGISTER_BODY appears, then ActionButtonTwo, then CP_USER_MUST_BE_FULL_REGISTERED. I also add the Frontpage.Player using.